Several test classes each carry their own private copy of the same small helpers: one prints the current screen to a string, one taps a named control, and one runs a console command. The copies have already drifted. Some check that a tap produced no console output, while others throw the output away. Keeping them in sync across files is tedious, and a fix to one copy doesn't reach the others. The tests should share one place for these helpers so that every class reads the screen and taps controls the same way. Test behaviour must not change.

RewardsTests defines a private Screen() and a private Tap(name). Screen() writes GameHost.PrintScreen into a StringWriter and returns the text. Tap runs GameHost.Execute("tap " + name) into a StringWriter and asserts that the output is empty, so a tap on a missing or inactive control fails loudly. MenuTests has identical copies. InfoTests has its own Screen(). The lives and shop tests have Screen() plus a Do(command) that executes into TextWriter.Null and ignores the result. The need is simple: four classes, the same code, and copies that already differ.

All of these classes already call a shared static TestGame for Fresh, Restart and Frames. That makes it the natural home, so I'll add Screen, Tap and Do there rather than create a base class. A base class would force every test class to inherit from it. It would also clash with the static-helper style the suite already uses, where the calls read as TestGame.Restart(folder) and TestGame.Frames(30). Static members keep each call site explicit about where the helper lives. Moving the helpers there also means I can delete the private copies outright instead of leaving thin forwarders behind.

The main thing to keep straight is that Tap and Do mean different things, and I must not merge them. Tap asserts empty output, which acts as a guard that the named control was found and tapped. Do swallows the output on purpose, and the lives tests rely on it for commands like "key Escape" and for taps whose console chatter they don't care about. If I folded Do into Tap, those tests might start failing. If I made Tap as lenient as Do, I'd lose a check that the rewards and menu tests depend on. So the shared TestGame.Tap keeps the Assert.Equal(string.Empty, …) check, and TestGame.Do keeps writing to TextWriter.Null. Each call site then moves to the variant that matches its old behaviour, with no change in what it checks. Screen needs no such care: every copy is the same.

Some helpers stay local because they really are specific to their class. TapWatchingScenes in MenuTests records scene loads. Run in InfoTests returns a bool from its own StringWriter. NextRollBetween in RewardsTests seeds the random numbers. Restart and Session in the lives tests are tied to that suite's profile setup. I'll leave all of these alone. After deleting the copies, some `using System.IO` lines may no longer be needed. I should check each file and drop them only where nothing else uses StringWriter or TextWriter. InfoTests, for one, still needs them for Run.

The edit in RewardsTests is mechanical. Every Tap(...) becomes TestGame.Tap(...) and every Screen() becomes TestGame.Screen(). That covers the daily bonus flow, the box rolls, the star bonus and the level reward checks, including the line-count assertion on "text Count: +" and the Chinese reward strings. No argument, expected string or frame count changes. Other test files I haven't listed here may have their own copies too, so I'll search the test project for any remaining private Screen, Tap or Do and convert those as well.

No new test is needed, because this is a refactor of test infrastructure. The existing suite is the check: every test in the touched classes should pass exactly as before. One point to confirm by reading the new TestGame.Tap is that it still fails when a tap writes anything. Otherwise the rewards and menu tests would silently lose their guard against taps on missing or inactive controls.